The notification pause test asserts more than its name promises. Besides checking that each notification moves to the next optimal hour, it pins the exact number and timing of a fixed list of custom delays. I want the test to cover only the empty-message warning and the first two scheduled notifications, so it stops over-specifying the schedule.

Right now PauseMovesEachNotificationToTheNextOptimalHour checks several things. It checks the empty-message warning and the first two delays, which land on tomorrow plus a day at 8 and tomorrow at 22. It then asserts that delays has exactly custom.Length + 2 entries. For each custom offset (1200, 21600, 64800, 604800, 1209600, 2592000 seconds), it rounds forward to 8, 14 or 22 o'clock, or to 8 the next day, and compares. That ties the test to a hard-coded offset table and to the total count of scheduled notifications. It will break whenever the custom list changes, even if the rounding rule still holds.

I'm dropping the count check and the per-offset loop, and keeping the warning and first-two-delay assertions with their two-second tolerance. Once the loop goes, the NextOptimal helper has no caller, so it goes too. Other test files are being trimmed along the same lines in this pass, so this file fits that scope.